Reconciliation of watched folders sometimes does not happen. When a folder is queued for reconciliation, for example through ReconcileFolder or when a new watched folder is added, the background reconciliation loop can miss it. The folder then sits in the queue and its drive walk does not run until something else wakes the loop. The queue is also touched from several threads without coordination. Every queued folder should reliably get reconciled, and the sync engine should be started after each one, so local changes are not left unsynced.

The reconciliation loop waits on _startProcessingReconcilliationQueue. When it wakes, it checks _queueReconcilliation.Count, dequeues a folder, runs folder.RunDriveWalker() and starts the sync engine. When the count is zero it resets the event. Producers call Enqueue from ReconcileFolder and from the code that creates a new WatchedFolder, and none of these calls take a lock. The Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt it. There is also a lost wakeup. The loop can see an empty queue, a producer then enqueues and signals, and the loop's Reset wipes out that signal. The folder is stranded until the next signal arrives.

My fix is to use the queue itself as the lock object and guard every Enqueue with it. On the consumer side, the count check, the Dequeue and the Reset all happen under that same lock. An enqueue therefore either lands before the consumer looks, so it gets dequeued, or after the reset, so its signal survives. This assumes the signalling in ReconcileWatchedFolders runs after the enqueue's lock is released. That looks right for ReconcileFolder, but I still need to check how the new-folder path signals. I keep RunDriveWalker and StartProcessing outside the lock so a long drive walk never blocks producers. I considered ConcurrentQueue, but it does not make the check-then-reset step atomic with respect to enqueues.

A test should enqueue a folder in the window between the empty check and the reset, and assert that it is still walked. A second test should enqueue from several threads and assert that every folder is processed exactly once.